MainController has several misspelled or unclear names that make it hard to read and search. The public static category list field is spelled "Category_Lsit", so searching for "Category_List" finds nothing. In the cached model refresh code, the text read from the Modeltempdata cache file sits in a variable called "caseheme", and the loop variable over cached models is "loal". Neither name says what it holds. Please give these clear, correctly spelled names. Behaviour must stay exactly the same: the category list's touch handling, item rendering, selection and the automatic first-category click must all work as before.

Today the category list is held in a public static GList named Category_Lsit. It is assigned from the "Categorylist" child of CategoryPlane during setup. It gets onTouchBegin and onTouchEnd handlers that toggle the Move component on Obj_Instance. ClickitemCategory reads its selectedIndex into CategoryIndexID. Two data-loading paths set its itemRenderer, numItems and onClickItem, then fetch a child button and fire its click by code. One path takes the child at index 1, the other the child at CategoryIndexID. The field is used in many places, so the typo shows up all over, and a search for the correct spelling misses every use.

The local names in the cache refresh block are worse than misspelled; they tell nothing. The string read with WriterReaderHelper.ReaderText from TempPath_Text plus "/Modeltempdata" plus listID plus ".txt" is called caseheme. It is logged, parsed as ModelData, and on the old-format branch parsed again as Modelinfo. Calling it modeltempdata matches the file it comes from. The foreach variable loal runs over modellocal, the models from the cache, and is compared by id against UnloadModelList so the matching local file can be deleted. Calling it oldmodel says it is the cached, stale entry as opposed to the new response.

I want a plain rename with no change in logic. Every use of Category_Lsit in this class moves to Category_List, and the two locals are renamed inside their scopes. I will not touch the hard-coded index 1 in the first path or anything else about how the list is driven. Mixing behaviour changes into a rename would make it harder to check that nothing moved. The Chinese debug message and the other log text stay as they are.

The main risk is that Category_Lsit is public and static, so other scripts may reference MainController.Category_Lsit. I still need to search the whole project for the old spelling. That includes other C# files and any reflection or string-based lookup, though a string lookup seems unlikely. If any hit turns up, it has to be renamed at the same time or the build breaks. Because the field is static, Unity does not serialize it, so no scene or prefab data depends on the name and no FormerlySerializedAs attribute is needed. The locals are private to their method and lambda, so they have no outside reach. I need to make sure oldmodel and modeltempdata do not shadow or clash with any existing name in the enclosing method or the coroutine callback.

No edge case changes meaning here. The same objects flow through the same calls in the same order. The null checks on Obj_Instance and its Move component, the ModelSelectCategory comparison and the success-flag fallback to the old format are all left as written.

For verification, the project should compile cleanly with no remaining reference to Category_Lsit anywhere. A manual or play-mode check should confirm the behaviour is unchanged. The category list still renders one item per entry in CategoryIconList_Server, and the first category's models still load without input after the automatic click. Tapping a category still updates CategoryIndexID and restores model selection only for ModelSelectCategory. Touching the list still toggles Move on the current instance. The model cache refresh should still handle both the new wrapped format and the old bare Modelinfo format and delete the local files of unloaded models.